A falling log that finishes its fall comes to rest slightly past its intended end angle instead of exactly on it. This happens for both fall directions. The log should settle precisely at endAngle once it slams down, so it looks and collides as designed.

In the falling state, each update checks whether the log has reached endAngle. One branch covers each rotation direction. When the check passes, it switches to State_Ground, sets activationMode to XY_RANGE and plays sfxSlam. Either way, execution then falls through to the shared step, angle += rotationSpeed * FPStage.deltaTime. That step is applied after the check by design, so the angle can overshoot by one step and the following update clamps it. On the landing frame, though, the rotation still runs after the log has already become grounded. The ground state probably does not clamp again, so the log keeps that extra step past endAngle.

The fix is to return straight out of each landing branch. I prefer that to adding a second clamp after the rotation, because once the log has landed no rotation should happen at all. The comment about the one-step overshoot stays but needs to say plainly that the next update clamps the angle. A test should let a log fall in each direction and assert that its angle equals endAngle exactly once it is in State_Ground. It should also check that the angle stays there on later frames.